In the transaction lookup dialog, the grid's column spec is built by joining the collected header entries into a "Table|Column:Header:Width,..." string. Depending on how the compiler and runtime pick the String.Join overload, that string can come out wrong, probably as the array's type name rather than the joined entries, so the columns are not formatted. The same thing happens in each of the four lookup paths. The spec should always contain the real entries on every runtime we support, including Mono. That way, picking an order from the lookup (for example from Receive Pre Assets) shows a correctly formatted grid and works reliably.

Each of the four lookup routines in frmLookupTransaction collects "Column:Header:Width" strings into the ArrayList alHeader. It then calls FormatDatagrid2 with "Table|" joined to String.Join(",", alHeader.ToArray(GetType(String))). ArrayList.ToArray(Type) is declared to return System.Array, not String(), even though the object it returns is a string array. String.Join has no overload that takes an Array, so the compiler has to pick one through conversions. A likely choice is the ParamArray Object() overload, with the whole array passed as a single element. That would make the joined text the array's type name instead of the header list. Whichever overload gets bound, the result depends on the compiler and runtime rather than on what the code plainly means. That is fragile, and it is a likely reason the lookup misbehaves when driven from the receiving tests.

The smallest fix is to cast the result with CType(..., String()) at each call site. That pins the call to String.Join(String, String()) on every compiler. I could rewrite alHeader as a List(Of String), but that means touching the declarations and Add calls in all four routines for no extra benefit. A helper would add a new name for a one-cast fix. The cast cannot fail, because ToArray(GetType(String)) always yields a String() at runtime, and an empty alHeader still produces an empty String(). I need to apply it to all four call sites, since they are identical.

A test should go through the lookup for real, from Receive Pre Assets. It should open the lookup with a date and select the row whose Doc is PO-1002. It should then check that the dialog closes and that the order number lands in the receiving form's txtPO. Ideally it should also check that the grid's table style carries the expected column headers.